When the host throws while reading a cached pane from file, for example because the cached pane is corrupt, opening or loading a UI part crashes instead of falling through to the normal handling. The call should survive this and return no part, so that one bad cached pane cannot take down pane loading.

In LoadOrOpenUIPart, the call to appHost.GetPart(windowId, paneType) that fetches the cached part from file sits before the try block. Everything after it is inside the try, so the method already expects failures there. An exception from GetPart escapes to the caller. The fix is to move that call, with its comment, to the top of the try. An exception from it then goes to the same handler as the later steps, instead of needing a separate try/catch or a null check of its own. I still need to confirm that the existing catch actually results in a null return and does not rethrow. The uiPart == null check afterwards stays as it is.

For the test I call LoadOrOpenUIPart with a plain typeof(object), a new UIPartVisualInfo, a SelectionDataContext over a dummy document, and the test OfficeHost. I assume that this OfficeHost throws from GetPart, and I should verify that. The test pins down that the result is null and that no exception escapes. It needs the Fx.Common.AppMgmnt using.